The Player script and the skill data classes beside it are hard to read because of redundant casts. Almost every null check and assertion casts its operand to UnityEngine.Object or to bool, and some even cast the null literal, for example "(UnityEngine.Object)null != (UnityEngine.Object)pName". This noise hides what each check does and invites copy-paste mistakes. I want these checks written the plain way a Unity developer expects. Behaviour must not change: destroyed objects must still count as null, and the assertions must still fail when a component or instantiated prefab is missing.

Today Player.Start, Awake-style setup code, the Insite level reset, CreateAuraObject, and the SetSkillString methods of SkillInsiteData, SkillHasteData, SkillMightData and SkillHolyFreezeData all guard their work with comparisons or assertions wrapped in casts. The fields and locals being checked are already Unity object types. _Control is a CharacterController, PointerInst and the other instantiated prefabs are GameObjects, ColtTrans and _PlaceEffect are Transforms, _PickCollider is a Collider, and the pName, pAura and similar parameters are TextMesh. Where the casts came from is unclear, but they add nothing.

The point I have to be sure of is that dropping them keeps Unity's special null semantics. UnityEngine.Object overloads == and != and also defines an implicit conversion to bool. Overload resolution picks those operators whenever either operand's static type derives from UnityEngine.Object. So "null != pName" with pName typed as TextMesh still goes through Unity's operator, and a destroyed-but-referenced object still compares equal to null. The same holds for _Levelup, _PickPointer and _AuraScript, whose declared types are probably AudioClip and a MonoBehaviour subclass. GameManager.s_Inst also needs a check that GameManager derives from MonoBehaviour. Otherwise the old cast was doing real work, or was only legal because the class is unsealed. Casting the null literal itself was pure noise.

The assertions need more care. The calls passed either a cast to UnityEngine.Object or a cast to bool, which suggests cUtility.Assert takes a bool and the Object versions relied on the implicit conversion. With no cast, a Unity object argument converts to bool the same way, so the check stays "object exists and is alive". I still need to open cUtility and confirm there is no second Assert overload taking object or UnityEngine.Object. If there were, removing the (bool) cast on _Control, _PlaceEffect, _PlaceDisableEffect or _AuraScript could quietly route to a different overload with plain reference-null semantics. If only a bool overload exists, all the call sites behave the same as before.

Destroy(this._AuraScript.gameObject) already passes a GameObject, which matches Destroy's UnityEngine.Object parameter, so that cast goes too. Right after it, _AuraScript is set to null, and the null check before CreateAuraObject works as before. I am not adding helper methods, extension methods like IsAlive, or the "?."/"??" operators. Those either spread the change into other files or, in the case of the C# null operators, bypass Unity's overloaded equality, which is exactly the behaviour I must keep.

Nothing outside this file should need edits. These are local expression changes with the same static types going into the same operators. Other scripts in the project probably carry the same pattern, but I am limiting this change to Player and the skill data classes. The awkward names such as AuraInstancce and _InsiteLv are out of scope. Renaming them would mix a behaviour-neutral cleanup with changes that need their own review.

For verification, the project has to compile, though compiling does not catch a null-check operand whose type is not a UnityEngine.Object subclass. Beyond that, a test should cover three cases. SetSkillString must skip a TextMesh that has been destroyed and must write text to a live one. The Insite reset path must destroy the aura and clear _AuraScript only when the aura exists. CreateAuraObject must still trigger the assertion when the loaded prefab has no AuraUpdater component. If those three hold, the Unity-aware null handling has survived the cleanup.